The barcode tool gives wrong or stale results in several cases. With sorting on, each slot's angle, the combined text and the length and content checks can belong to a different code than the slot's position and content. Slots left empty when fewer codes are found keep the user judgement from an earlier run. Training does not adjust the model's parameters. After a retry in training mode, later reads lose the trained model. ReadImage can throw when there is no image object. Every slot's values should belong to one code, and trained settings should persist.

Today the read path builds an `rdlist` of `RdBase` entries, each holding the detection index, X, Y and `DataStrings[index]` as its `State`. When `IsSort` is set, only this list is reordered. The output loop takes X, Y and the content slot from `rdlist[index]`. But the angle comes from `Phi[index]`, and `GenText` and the length and content judgements come from `DataStrings[index]`. Once sorting moves anything, slot `index` shows one code's position and text, another code's angle, and a judgement made on that same other code. The fix is to read everything through the sorted entry. The angle uses `Phi[rdlist[index].Idx]`, and the text and both judgements use `rdlist[index].State`. I could have reordered `Phi` and `DataStrings` alongside the list instead. But the list already carries the index and the string, so reading through it keeps one source of truth. The comment about what is reordered needs to say the arrays are read at each copy's detection index.

The loop that fills missing slots sets X, Y, angle, XY and content to defaults, but it never touches `用户判断`. A slot that passed on an earlier run keeps `true` even though nothing was found there. I set it to `false` along with the other defaults. The tool state already fails when fewer symbols are found than requested.

`ReadImage` calls `hsImage.Load` before checking `hsImage` for null, so the check does not protect anything. I move the load inside the check. The same pattern in the other tool gets the same treatment.

In training, the code creates the model in "train" mode and then immediately sets `train` to `~all` before calling `FindBarCode`. Training is therefore off during the one decode that is meant to adjust the parameters. The saved model probably ends up with little beyond the trained types. Switching training off after `FindBarCode`, before `check_char` is set, lets the decode do its work, and later reads still keep the adjusted values. The comment should say so.

The retry path runs when nothing decoded and `IsDefectAgain` is on. It calls `CreateBarCodeModel` on the same `hv_CodeHandle` with fixed base settings, which throws away the trained parameters, and that handle stays in use afterwards. In training mode every later read then runs on the retry model instead of the trained one. For example, `check_char` "present" from training is lost, so a Code 39 check character would probably come back as part of the text. I capture the retry condition in a local and dispose the handle after the retry when `IsTrainEnable` is set. The read path probably reloads the trained model from `CodeModelName` when the handle is no longer initialized, but that still needs a look to confirm that a disposed handle triggers the load. Outside training mode I leave the retry model in place, because there is no trained model to go back to, and `CodeType` is kept as before.

Tests should pin several things down. Two codes whose sorted order differs from detection order should give `ShowText` and the per-slot judgement in sorted order. Setting `JudgeContext` to the first code's text should give true and false for the two slots. Training should save a model file that contains an adjusted parameter such as `element_size_min`, not only `trained_types`. For the retry case, run training mode with `IsDefectAgain` on a blank image first, which fails and retries. A second run on a Code 39 image with a check character should then read the text without the check character, which shows the trained model was used again.